The comment criteria block does not take part in the new search model. Other blocks, the applicant block for one, can return their condition as a search object through GetSearch. The comment block has no override, so a comment condition the user types is left out when a search is built that way. It should return its text and the whole-family setting like the other blocks do. It also still points at the old IxsaLix controls namespace and the old SearchArea.Common.Parse location, which no longer match the rest of the project after the move to Common and DownLoadCommon.

At present SBComment builds two radio buttons, optLcl and optNet, a SipFlatTextBox taken from IxsaLix.Controls, and a tip label. Its only output is XML. MakeGlobXML hands off to MakeCondXML. MakeCondXML picks a column name from whichever option is checked, opens a "cmt" bracket, and calls CreateSrchXml with the text box contents, an easy search type and a like comparison. Nothing in the block produces a search object. A caller that uses GetSearch on this block therefore gets whatever the base class does, and the comment text is probably dropped or rejected there. That part still needs a look.

The namespace references go first. IxsaLix.Controls.SipFlatTextBox becomes Common.Controls.SipFlatTextBox, in both the field declaration and the MakeCtrl call. SearchArea.Common.Parse becomes SearchArea.DownLoadCommon.Parse, in the MakeGlobXML and MakeCondXML signatures and in the SearchType enum reference. The sibling blocks SBAdditionalField, SSBApplicant and SBInventor get the same renames, so this keeps the block compiling against the same types they use. MakeGlobXML has to keep the base class's parameter type or the override breaks.

For GetSearch I follow the pattern in SSBApplicant. It builds a typed search object, sets Text and FullFamily from IncludeWholeFam, and returns it as SearchBase. That type is now referred to without the cSearchConverter prefix. I create a CommentSearch with the text box contents and the family flag. I call CheckIsValid first so an invalid block fails the same way it does on other paths. I could map optLcl and optNet onto the object, since the XML path uses them to choose the column. But CommentSearch may have no field for that, and that needs checking. For now the local/network choice is not carried into the search object. That gap should be tracked rather than treated as intended.

A test should fill the text box, toggle the whole-family setting, and assert that GetSearch returns a CommentSearch with matching Text and FullFamily. A second check should confirm that CheckIsValid still runs before the object is built. The XML export output should also be checked to stay the same after the namespace move.